The test injection selector on the metering screen lists the device's TestInjectionSignals, but its behaviour is only loosely covered today. The existing check confirms the control opens without an error border, but not that the drop-down offers the right signals in the right order, that the list stays within the selector's box, or that a chosen signal sticks. What's wanted: picking a signal such as VARL connects it to the switch's test signal, and when the screen reads the device again, that signal shows as chosen. This matters because users rely on the selector to wire test injection.

Right now TestInjectionSelectsAmongTheDevicesTestInjectionSignals opens the screen on a read-only device (_device.Open() with no change flag). It finds uiTestInjection and checks that the ShowErrBorder property is off, that no ErrorWindow child is visible, and that the text box's parent sits within the selector's height. It never touches the list, so a wrong signal set, a list running past its box, or a selection that doesn't persist would all go unnoticed. To exercise a real choice, the device has to be opened for changes (change:=True). Otherwise committing a selection has nothing writable behind it.

The test should pin the exact item names and their order: OEL, OEL 3 Step, HXL, OVL, MEL, UEL, MFEL, UVL, VARL, read as DB_AssignmentListItem names. It should also check that the combo's Right lies between its Width and its parent's Width, which means the list fits inside the box. Setting SelectedIndex alone doesn't go through the commit path, so I'll call the private uiEzBlockList_SelectionChangeCommitted handler on EZSelectBlockNodeComboBox by reflection. That is the same route the user takes, including the level check, which is why the device must be writable.

Afterward I reset SelectedIndex to -1. That way the final assertion proves the value came back from the device rather than from the combo's leftover state. The write and re-read are probably asynchronous, so I poll UpdateScreenThreadSafe, DoEvents and a short sleep until GetText returns VARL, with a ten-second cap, and then assert it. Other files may need changes so the list is placed and populated correctly.